The CRM web-service proxies can crash when an async call finishes. Each completion callback checks that its Completed event has subscribers and then reads the event a second time to raise it. If another thread detaches the last handler between those two reads, the callback throws a NullReferenceException instead of delivering the result or doing nothing. Callers that subscribe and unsubscribe around async Add, Update, Delete, LoadByID, LoadByKey or GetLastResult calls can hit this at random. Completion handling should be reliable no matter when handlers are detached, in every proxy class.

Each On…OperationCompleted method in this proxy follows the same steps. It calls Validate(), checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field again. Those are two separate reads of a mutable delegate field. Delegates are immutable, but the field is not. An unsubscribe on another thread replaces it, and when the last handler is removed the field becomes null.

These callbacks come in through InvokeAsync. When no synchronization context is captured, they probably run on a pool thread, while the caller may detach its handler from its own thread. If the detach lands between the null check and the invocation, the second read returns null and the call throws. The comments explain that a missing subscriber means the reply is dropped. That case should stay a quiet no-op, not an exception thrown from inside the completion path.

My fix is to read the field once into a local of the event's own delegate type, such as AddCompletedEventHandler, then test and invoke that local. A snapshot cannot change under me. I considered the null-conditional invoke, which does the same thing in one expression, but the rest of the file uses an older, explicit style, and I would rather not rely on a newer language version than the project may target. A lock around the check and the call would also close the gap, but it would hold a lock while user code runs and invite deadlocks. The local copy is the usual idiom and changes nothing else. Validate() still runs first, the cast and its comment stay, and the event-args construction passes Results, Error, Cancelled and UserState through exactly as before.

One edge case is intended. A handler that is detached just after the snapshot can still be called once for that completion. That is ordinary .NET event semantics and is better than a crash. Handlers that attach after the snapshot miss that completion, which is also expected. A handler that removes itself while it runs was never a problem and still is not, because the delegate being invoked is already fixed. The cast still assumes the argument is an InvokeCompletedEventArgs, which the existing comment says holds on this path, so I leave it alone.

The same two-read pattern appears in the sibling proxy classes in this namespace. Some call Validate(), some call base.Validate(), and some use the short InvokeCompletedEventArgs name, but every completion method needs the same snapshot. I need to go through each proxy and each operation, including the numbered overloads such as LoadByID1 and LoadByKey1, so none keeps the old form. A search for the pattern of checking an event field against null and then invoking it through this should catch any stragglers.

For tests, the deterministic part is behaviour. With a subscriber, each completion raises its event exactly once, with the sender set to the proxy and Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, the completion returns quietly. The race itself is hard to pin down. A stress test that repeatedly attaches and detaches a handler on one thread while completions fire on another should see no NullReferenceException, though passing it shows the race is probably gone rather than proving it.